The sequence editor still tells the console to open a modify-data command for the current sequence, while the rest of the editor now addresses the console's data navigator. The console should instead refresh the data navigator for that sequence, so the editor's console notifications agree and the navigator reflects the sequence.

In two places this file calls ConsoleHelper.InvokeObjectFeature with ConsoleObjectId.ModifyDataCommand and ConsoleFeatures.Open, passing Sequence.Url and false. The other files in this change move their console calls to the data navigator. The recycle-bin reload and the selector refresh become DataNavigator with Refresh. The feature names are shortened, for example FeatureRefresh becomes Refresh. These two calls are probably the last ones in this file still using the old pairing. I want to switch both to DataNavigator with Refresh and keep the Url argument, so the navigator refreshes at the sequence's location.

I keep the consoleEnvironment null guard, the Url and the trailing false unchanged, so the call shape is the same. I also add a using for Mivotor.InstrumentServerInterfaces, probably because the console enums are now resolved from there. The files not shown still need a look for leftover old identifiers. A test should use a recording console environment and check that both paths send DataNavigator and Refresh with the sequence's Url and false. It should also check that no call is made when the environment is null.